NMEA logging on the GNSS device class misbehaves in several ways. After logging is stopped entirely, the flags for GGA, LLK, LLQ and GGQ logging stay set, so those messages can keep being treated as logged. A GSV sentence that carries no satellite info throws a null reference while cycles are being tracked. Stopping one message type closes the logging ports while other types still need them, but stopping everything does not close them. The logging rate for low-rate satellite output is clamped against the wrong value. All of these should behave correctly.

There are four separate faults. First, in the stop-logging path, every entry in m_lstMsgLogInfo has Logging set to false and CloseNMEALoggingPorts is called. The dedicated flags m_bLogGGAMsg, m_bLogLLKMsg, m_bLogLLQMsg and m_bLogGGQMsg are never reset there, so they stay true. I reset all four to false at the same point. Second, in GSV cycle tracking, tempInfo is null when SatelliteInfo is empty, but the code still reads tempInfo.Type in TryGetValue. The later single-pass Add probably reads it too. I guard both places with a null check. An empty GSV page is then simply ignored for cycle timing, which seems better than inventing a system type for it.

Third, the port-closing condition at the end of the per-type stop routine is inverted. Its comment says ports close only for a single-type stop, so stopping one message type tears down ports that other running types still use, while stopping everything through Unknown leaves them open. I flip both the condition and the comment so only the Unknown case closes ports. Callers that stop types one by one will then leave ports open until a full stop. That needs a look to confirm an Unknown stop is always issued eventually.

Fourth, for LoggingRate below 1.0, the code compares LoggingRate with dDataRate but then assigns 1.0 / dDataRate. The comparison and the assignment use different quantities. I compare against 1.0 / dDataRate, so the rate is raised only when it is actually below that floor.

Tests should pin down four things. The four flags are false after a full stop. A GSV message with no satellites does not throw. A single-type stop keeps ports open and an Unknown stop closes them. A sub-1.0 logging rate is raised to 1.0 / dDataRate only when it is lower than that value.